Saving a dialog's values to a JSON file and loading them back does not restore values that sit on a named child page. After a reload the page keeps whatever the user last typed instead of the saved value. The reason appears to be that a page's values come back from the file in a different form than they have in memory. Saved settings should round-trip through a file exactly as they do in memory. The signed-number "ValueText" dialog also has no test yet, and it should get one.

In `LoadValues`, a child `DialogBase` with a caption reads its own nested dictionary only when the entry under that caption is already a `Dictionary<string, object?>`. When the values come from a file, nested objects are probably still `JsonElement`s. The type check fails, so the child is handed the whole top-level dictionary. Its keys, such as "Health", live under the page's caption, so the child finds nothing to load. I want to convert a `JsonElement` with `JsonHelper.ToObject` right at that check and then test for a dictionary. The other route is to convert the whole tree when the file is read. That touches the load path elsewhere and would need its own look. Doing the conversion at the point of use keeps the fix local and leaves in-memory dictionaries on the same path as today. If the element is not an object, the check still fails and the fallback of passing the whole dictionary down stays as it is. I still need to confirm that `ToObject` turns a JSON object into a `Dictionary<string, object?>` and not some other map type.

For tests, I'll build a page with a `TextBinding<int>` bound to the test's state pointer. The test answers the file dialog with a temp path, saves, types "7", loads, and expects "100" back, then deletes the file. It probably has to drive save and load through the host's cancel and apply handlers, and I should verify which handler does which. A second test clicks the "ValueText" button, enters "+16", ticks the checkbox, and expects "116".